The link box control form reaches its record, binds its two controls and registers them through helper calls with unclear names (avn.jkq, awb/awc, avq.jkw, cai.mbs, NoteMarker.grd) instead of the form's own members. That makes the code hard to read and hard to check against the rest of the forms, which are being moved to the same conventions. The form should use its ordinary entity access, control binding and registration, and set the link box's filter directly. Behaviour must not change: same bindings, same registration order, same null guards and fallback.

Right now the form gets its record in two places, each through a different helper. GetRecordFields casts the result of avn.jkq(this). The update method calls cai.mbs(this) about a dozen times, each wrapped in caj.mbu. CustomInitControls binds linkBox through awb.f526a94c9dc44f65bd555a414e559c39 and the second control through awc.f526a94c9dc44f65bd555a414e559c39, which has the same member name on a different type. Each control is then registered with avq.jkw(this, control). At the end of the update method the computed value goes into the link box through NoteMarker.grd(linkBox, ...). None of these names says what it does, so a reader has to trust the comments.

The form already has direct members for all of this. The other forms moving in the same direction use this.Entity for the current record, GEst.UI.ControlUtils.SetBindableField for binding a control to a field, and this.RegisterControl for registration. I want this file to match them. GetRecordFields will cast this.Entity. Every caj.mbu(cai.mbs(this)) will become caj.mbu(this.Entity). Binding will go through SetBindableField with the same RecordFields members as before, cf3dbbb5577a451896f5dcc51448a121 for linkBox and f0cd68c057ea4ba1bda7fcf7809aa574 for the second control. For registration I will cast each control to System.Windows.Forms.Control, so the call resolves to that parameter type whatever type each control field is declared as. The final write becomes a plain assignment to linkBox.Filter of the value cad.mbj returns. I am assuming NoteMarker.grd did exactly that and nothing more, and I should confirm it before relying on it.

I am not rewriting the whole method. caj.mbu, byz.lzb, bza.lze, ala.imt, arw.jcz, byy.lyy, bzj.lzu, bjm.kse, bzv.mau, blu.kwu, cac.mbh and cad.mbj are domain accessors, not form plumbing. Renaming them would touch far more code and add risk without need here. The same goes for the ProgressBarStyle call that passes the two extra pv.goc paths; it stays as it is, still between binding linkBox and registering it.

The order of operations matters. The comments say each control is bound before it is registered, and that the second control follows the same pattern after linkBox. I will keep that sequence exactly. In the update method all six null checks stay in the same order, and the method still returns early, without touching the link box, when any of them fails. The fallback also stays: s comes from bjm.kse(bzv.mau(tc)) when tc is not null, and falls back to bzj.lzu(...) when tc is null or that lookup returns null. The last two arguments to cad.mbj stay false and null. Since this.Entity is read again on every call, just as cai.mbs(this) was, nothing depends on caching.

Beyond this file, the same kind of change is under way in other forms. Some of them bind with a .Text path and call RegisterControl without a cast, and I should check they compile cleanly against the same base members. The comments in this method speak of the link box's "text", while the value now goes into Filter. The wording probably deserves a look, so readers are not misled about which property is set.

A test should pin down four things. First, after CustomInitControls both controls are bound to their fields and registered, in the original order. Second, when any guarded dependency is null, linkBox.Filter keeps its previous value. Third, when tc is null, or its lookup yields null, the filter is built from bzj.lzu's value. Fourth, otherwise the filter is built from the tc-derived value, with se, ss and the cac.mbh result passed through unchanged.